The bounce-curve point calculation works, but its local variables are hard to follow. Names like b1, start2, start3, startSum, endSum, parabolaIndex and bounceNumerator say nothing about what they hold. There is also a leftover start variable that only exists to seed another value. The comments already explain the maths: time slots, distance shares and height scaling. The code should read the same way. I want the names to match that explanation so the next person can check or adjust the bounce maths without decoding it. Behaviour must stay exactly as it is.

GetPoint first computes the geometric sum 1+b+…+b^(count-1), which it calls bounceNumerator. It then walks the bounces. Each bounce gets an equal 1/bounceCount slice of t, tracked by startSum and b1. Each bounce covers a b^i/sum share of the start-to-end distance, tracked by start2 and endSum. When t falls inside a slice, the code lerps start3 and end along the line and pins their y values. The first arc rises from the start point's height, and every arc lands at endPoint.y. It then rescales t within the slice and evaluates a ParabolicCurve whose height is height times parabolaIndex. The maths is fine. The trouble is that "numerator" names a whole quotient, "index" names a scale factor, and b1 and start2 carry no meaning. The variable start is always 0 and only initialises endSum.

The fix is to rename the variables along the two axes the comments already describe. Time becomes slotStart and slotEnd. Distance becomes distanceStart and distanceEnd. The per-bounce factor becomes bounceScale and the sum becomes scaleSum. I drop the dead start and initialise distanceEnd to 0 directly. That frees the name start for the lerped arc start point, which pairs with end. I am not restructuring anything, for example precomputing 1f / bounceCount or replacing the i <= 0 branch, because this is meant to be a pure rename with identical output. The bounciness == 1 division hazard that the comment notes stays as it is.

Assignment order matters, because slotStart must take slotEnd before slotEnd advances, and the same goes for the distance pair. I keep that order exactly. A test should fix GetPoint outputs for a few inputs, such as b=0.5 with count=3 at t=0, at slot boundaries like 1/3, at mid-slot points and at t=1. The results must match before and after.